The save-name dialog warns "Die Datei extistiert bereits." only when a file exists at the path built from the raw text box plus ".pql". The file actually saved can end up with a different name, so an existing file may be overwritten without the warning. The existence check should test the same path the dialog hands back.

Right now the OK validation builds its own path with Path.Combine(_directory, txtFileName.Text + ".pql") and checks File.Exists on it. The value callers actually read is the FileName property. Its getter rewrites _name, and calling it again gives the same result. It probably does some normalization, such as handling the extension or the directory, that this ad hoc path skips. When the two differ, the warning checks one path while the save goes to another. Instead of copying the getter's logic into the check, I assign _name from txtFileName.Text and call File.Exists(FileName), so both always use one path. Because the getter gives the same result on a repeat call, reading FileName again after OK is harmless.

One side effect is that _name is now set during validation even when the check fails and the dialog stays open. So I change the doc comment from "_name is null" to "_name may be null or stale". A test should enter a name that the getter transforms, put a file at the transformed path, and confirm the warning appears and lblHinweis becomes visible.